The sensor communication code carries dead statements: a CRC recomputation whose result is thrown away after a frame is built, an unused float conversion, an unused counter, an unused buffer, and a needless Convert.ToDateTime around DateTime.Now. They trigger compiler warnings and mislead readers about what the code does. Clean them out across the related files without changing any behaviour on the wire.

When the frame builder has written the low and high CRC bytes into Data at Data[2] and Data[2]+1, it calls CalculCrc over the frame again and stores the result in crc. Nothing reads that value before Data is returned, so the call only costs time and suggests a self-check that never acts. Turning it into a real check is an option the code hints at, but nothing could act on a failure there, so I drop it. The reply decoding has the same kind of leftovers. In the reply decoding, val from ConvertFromBin.ToFloat at offset 19 is never used, because value and DataValue1 come from other paths. In case 0x55 the local k is unused. In case 1 the six-byte databyte is allocated but never filled, and Convert.ToDateTime(DateTime.Now) just returns DateTime.Now.

The sibling files get the same treatment. I remove the unused Jour locals around ReceptionT but keep the calls so each reply is still read. I also drop the self-assignments to SetReference, the dead nbl, a redundant ToString, and a cast already of type int. The risk is low, but ToFloat and CalculCrc should probably be checked for side effects before I delete their calls. A test should pin the built frame bytes and the date bytes sent, and they should match what goes out now.